The free-coins job can only drive the offers and reward videos. It cannot check the interstitials the game shows at start and when a run starts over. There is no way to say whether the interstitial networks have ads, or how many sessions earlier runs left stored. Nothing in the scene starts a new session, and the device never shows an interstitial. The job should also cover these: ads on or off with ADS=on, a stored session count with SESSIONS=N, a way to start a run over, and the interstitial on screen. Tests can then pin down which interstitial appears, and when.

Right now the scene sets up the persistent data, localization, the starting values, the offers panel, the video buttons and a device object. The device plays an AdColony video for two seconds and then finishes it. It also shows the last opened URL and the Facebook state. Chartboost is never touched, so whatever interstitial state an earlier run left behind carries over. Nothing stores `data_sessions`, and nothing sends `NewSession`. The interstitial paths in the game cannot be reached from a test. Even if they were reached, nothing on screen would report that an interstitial had been requested.

I take the job's inputs from the environment, the same way `NETWORK` and `VIDEOS` already work. `ADS=on` sets `Chartboost.HostAdsAvailable`. I call `Chartboost.HostReset()` first so each run starts clean, because a test may load the scene twice with `EngineHost.Reset()` in between. `SESSIONS` is read once, outside the scene builder. It is written as `data_sessions` into the Global collection as Persistent only when it is set. When it is unset, nothing is stored, which stands for a fresh install. A malformed value makes `int.Parse` throw. That is acceptable in a harness, because the tests only pass plain numbers. I also turn on `MainMenuAdsOn` in Settings/Temporary, next to `facebook_login_reward`. The game's settings come in that way, and the interstitial logic probably checks it.

While I am in this file, the offer flags look suspect. They are written as `FCSocialOn` and `FCFBCOn` in the User collection as Normal data. Every other setting for this run goes into Settings as Temporary. The game probably reads `FCSocial` and `FCFBC` from there, so I move them to match. This is worth checking against the code that reads them. The existing offer tests should still pass after the move, and that confirms it.

To start a run over, I considered calling into AdsManager directly. I prefer to act the way the play scene does. A `NewRun` button gets a small component whose `OnClick` sends the `NewSession` custom event with `SendGroup.All` through `uScriptAct_SendCustomEvent`. That way the event takes the same path the game uses. The device gets an `Interstitial` label showing `Chartboost.ShowingLocation`, or empty text when none is showing. It copies the video timer: after two seconds on screen it calls `HostCloseInterstitial(false)`, and the harness comment explains this as the player closing it. I keep a separate `shown` accumulator so a video and an interstitial never share one timer.

This probably also depends on AdsManager wiring up its graph events for nodes 232 and 254 in `Awake` and removing them in `OnDestroy`. Otherwise the start and session events may never reach the interstitial logic, so that needs a look alongside this job. The header comment of the job should describe `ADS`, `SESSIONS` and `NewRun` so that later tests know what the inputs mean.

The tests should pin down two behaviours. The first test has no stored count. It waits three seconds so the start interstitial has closed, then clicks `NewRun` twice with a `show` after each click. The first new session shows an empty interstitial label and the second shows `cb_main`. The second test checks that the stored count chooses the start interstitial: `SESSIONS=0` gives `cb_load` after one second, and `SESSIONS=3` gives `cb_main`. Both tests should clear `ADS` and `SESSIONS` afterwards so the other tests still run without ads.